When the server refuses a group leader change with error code 3, it sends back the player's own position. That value is stored in PubF.gGRPPosition, but the player's row in the member list is then reset to 0. The row and the global value disagree, and the member list shows the wrong rank. The row should take the position the server sent.

In the lErrCode == 3 branch, the handler reads the position from PubF.gArr into PubF.gGRPPosition and advances p. It then loops from index 1 over UserGroupF.gGroupMember_UserID. For the entry matching PubF.gUserID, it writes 0 into gGroupMember_Position. That zero throws away the value it just parsed, so the player's own row disagrees with gGRPPosition. The comment describes this behaviour, so the comment has to change along with the code. The fix is to assign PubF.gGRPPosition to the matched row instead of 0. I will leave the index-1 loop bound, the message box and the other branches alone.

A test should send an "N13" reply carrying code 3 with position 1 while the player is row 1. It should then check that gGRPPosition and gGroupMember_Position[1] are both 1. The existing success-path assertions should still pass after a plain "N13 |" reply is loaded.